The TLS settings still refer to certificate details as something nested under `Crypto.Certificate`. That type now stands on its own in the Crypto namespace, so the settings no longer build. They need to load and show the server certificate exactly as before.

TLS keeps the loaded server certificate in `_certificate`. It is declared as `Crypto.Certificate.CertificateDetails`. The loader builds a fresh one before it checks for the PEM file, so a missing file leaves no certificate from an earlier load. Since `CertificateDetails` is now a top-level class in `BrasaTec.Common.Crypto`, both the field type and the constructor call have to point there.

I could add a using alias named like the old path to keep the old spelling. That would only hide where the type lives. Pointing directly at `Crypto.CertificateDetails` is simpler. The reset-before-check behaviour stays as it is. Other places that still name the nested path probably need the same fix and are worth a search.

A test should load with no server certificate PEM present. It should confirm that `Certificate` is null, `GetDetails` and `GetStrength` are empty, and `IsValidDate` is false.